The precompiled protobuf serializers for the Communication types (DictHeroSkillRelease, DictHeroSkillSelectTarget, DictHeroStar, DictHeroType and the rest) pass a wire-type name for integer and boolean fields that the ProtoBuf runtime we ship with probably does not define. Wherever that happens, the serializer code does not build against our runtime, so these messages cannot be written. I want every hand-written and generated serializer to build against the runtime as it is, with exactly the same bytes on the wire. Clients and servers must keep reading each other's messages without any format change.

Each Write method follows the same pattern. It reads a field into a temporary and skips it if the value equals its default. Otherwise it calls ProtoWriter.WriteFieldHeader with the field number and a WireType, then the matching value writer. Ints and bools use WriteInt32 or WriteBoolean, longs use WriteInt64, floats use WireType.Fixed32 with WriteSingle, and strings use WireType.String with WriteString. Only the integer and boolean paths reference WireType.Varint, and that reference is the part that fails.

The likely cause is that the ProtoBuf runtime in this project spells that enum member WireType.Variant, the older protobuf-net name, and has no Varint member. The Fixed32 and String members resolve, so only headers for varint-encoded fields break. The fix is to use the member name the runtime has. It is the same wire type, so the encoding does not change. The comments elsewhere already describe the tag for such a field as (n << 3) | 0, for example 0x08 for field 1 and 0x18 for field 3.

One alternative is to add a Varint alias to the runtime's WireType enum and leave the serializers alone. That would mean editing the third-party runtime, and any upgrade or re-import of it would probably drop the alias again. A using-alias or constant in each file would not help, because the member is accessed through the enum type. I prefer to rename the reference at every call site to match the runtime. It is mechanical, touches nothing in the runtime, and keeps all serializers consistent with each other.

This affects more than one file. The same pattern appears in several styles: the global::ProtoBuf-qualified generated form used here, the proto:: alias form, and the hand-written ProtoWriter form with Int64 ids. Every WireType.Varint across the Communication serializers has to change, or those files stay broken. The Fixed32 and String headers, the default-value checks, the field numbers and AppendExtensionData stay exactly as they are. I also need to check whether any reader or deserializer code compares wire types against Varint by name, because the same rename would apply there.

On edge cases, bools are still written as varints, so IsBreak and IsMaster keep the same header. Int64 fields such as ADRId, AttackTime and spareTime still use the varint header with WriteInt64. For 1000 that gives 0xE8 0x07, as the nearby comment says. Zero, false and empty values are still omitted, so a reader keeps its existing value when a field is absent. Negative int32 values still take the long varint form that WriteInt32 produces. Nothing about that changes.

Tests should first pin down that the project builds with these serializers. After that they should check exact bytes. Flag 3 should write 0x08 0x03, flag 300 should write 0x08 0xAC 0x02, and totalAttackNum 0 should write nothing. A populated DictHeroSkillRelease should mix varint, Fixed32 and String fields and round-trip through the runtime's deserializer with every field intact. A payload captured from the other side of the connection should decode the same way, which confirms the format has not changed.